Throughout the bank plugin, code casts the engine to GenericArmEngine, and CourierGUI.Instance to GenericArmGUI, just to call getSetting, showMessage, showWarningMessage or showConfirmDlgYesNo. These casts are noise and tie the plugin to concrete classes. Plugin code should call these members directly on the abstractions it already has.

In the receipt-building utility, the operator phone fallback reads the FTS OperPhoneNumber setting by casting engine to GenericArmEngine first. If User.phone is empty, it falls back to that setting with a default of "+70000000000". The cast exists only because getSetting was reachable only on the concrete engine type. The same pattern appears in the ARJ exchange action, and the GUI calls in the plugins and forms cast CourierGUI.Instance to GenericArmGUI. With these members reachable on the base types, every cast can go. I drop the casts rather than add local typed variables. That removes a hard dependency and a possible InvalidCastException if another engine or GUI implementation is plugged in.

The behaviour has to stay exactly the same. User.phone is still preferred, and the fallback key and default value do not change. The unneeded (Font) null cast in the strikeout-font helper can go as part of the same cleanup. I still need to check that no other casts to GenericArmEngine or GenericArmGUI remain in the plugin. A test should pin down that TEL_OPER gets the setting value, or the default, when the user has no phone.